When an invoiced supplement reaches the payment page outside a Canadian base jurisdiction, the net amount due shows only the invoice's CAD amount and leaves out its USD amount. The page should show the net due the invoice's rows actually add up to.

When an invoice is found, the controller replaces the computed net totals with the invoice's amounts. netAmountDue takes InvoiceAmtDueCad alone, foreignNetAmountDue takes InvoiceAmtDueUsd, and NSUFees takes the first USD supplement fee. In a Canadian base the split between the two currencies makes sense. For any other base, though, the USD portion is simply dropped from the main net due, so the payment page understates what is owed. I keep the Canadian branch as it is. Outside it, netAmountDue becomes the CAD plus the USD amount, with foreignNetAmountDue and NSUFees left alone. I also update the comment so it states the condition.

The existing integration test for the invoiced supplement already lands on InitPayment. I'll assert the page text there, so it pins the net due row as "Net Due NetAmountDue 0.00 1519.00" instead of the CAD 11.00 alone. Whether other screens read netAmountDue and would now double-count the USD still needs a look.